When AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and then sends the same delta or SQL a second time. The server may already have applied the first one, so writes can be duplicated. After a timeout the call should not be repeated. The caller should get an error that says a timeout happened, and the session should still be reset so the next call works.

Today both methods have a catch for TimeoutException that calls InicializaServer and then calls com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A timeout on the client only means the reply did not come back in time. The server may have finished the write, as with an insert whose trigger runs long, so the repeat can apply the write twice. One fix would be to check the server's state before retrying, but for an arbitrary delta or SQL statement there is no general way to know whether it ran. So I keep InicializaServer, because the channel is probably faulted after the timeout, and then throw a COMException. Its text holds the exception's full type name followed by Message, which matches how other errors probably reach COM callers.

A test should make a write time out after the server has committed it. It can do this with a slow after-insert trigger and a shortened OperationTimeout on com. It should then check three things: a COMException is thrown, its message contains "TimeoutException", and the row count is exactly one. The existing restart test that used EjecutarSQL to prove a repeat now has to use a read path such as AS_GetRecords, whose timeout handling still needs a look.